When saving a rank to the database fails, the error email sent to the admin fills its "Search Engine" line from a single SearchEngineURL value. That value may not belong to the search engine actually being scanned. The email should name the engine whose result row is currently being processed, so the admin can tell which engine's save failed.

The error-mail body in the rank-saving path takes its "Search Engine" line from SearchEngineURL. Nothing in that code ties this value to the row being scanned. With several engines in dgvSearchResult, the email can probably show the wrong URL. The grid already carries the answer: each row has an "index" cell and a "SearchEngineUrl" cell, and CurrentIndex marks the row being scanned. I'll loop over the rows and take the URL from the one whose index equals CurrentIndex. I look the row up by its index value rather than its position, because rows need not be in index order. If no row matches, the line stays empty rather than borrowing an unrelated URL. The URL cell goes through Convert.ToString, so an empty URL cell gives an empty string.

The existing test drops tblBestRank to force the save error. I'll add two grid rows and put the scanned one second: index 2 for Google UK, then index 1 for Google US. CurrentIndex is probably 1 at that point. The test should check that the mail holds the US URL inside the Search Engine cell, which shows the lookup follows the index value and not the row order. It needs System.Windows.Forms to reach the grid field.